The export UI tests include a ribbon check that does not test behaviour. Because the ribbon tab builds WPF button images, the test reads the compiled IL of RevitInteropBase.CreateVEOTab byte by byte to collect its "ZenleNia." class-name strings. That ties the suite to how the compiler emits string loads rather than to what the plug-in does. I want this brittle ribbon test gone, so that the export UI tests cover only the Revit side of the export UI and describe themselves that way.

Right now Ribbon_ButtonsRunCommandsOfThePlugIn takes the method body of CreateVEOTab as raw bytes. It scans for a 0x72 byte with a 0x70 byte four positions later, treats the four bytes after the 0x72 as a user-string token, and resolves it through the module. It keeps the strings that start with "ZenleNia.". It then asserts that these are exactly NewExport, UpdateExport and ExportSettingsCommand, in that order, and that Program.CreateCommand builds an object of each type. The byte pattern is a heuristic. Those two bytes can also turn up inside other operands. The result also changes if the compiler or a refactor loads those names differently, for example through nameof, a static readonly field or a lookup table. So the test can fail without any change to the ribbon's behaviour.

The code points to another route: split the class names out of the WPF image construction so a test can read them directly. That means reshaping production code only to suit a test, and the image creation still would not run under Mono. I prefer to remove the test. Without it, System.Reflection and the ZenleNia.Interop.Revit using have no remaining use here, as far as I can tell. I still need to confirm nothing else in the file depends on them before I drop them. The class summary currently opens with "The ribbon and the Revit side of the export UI", so it should be reduced to the Revit side alone.

Removing the test also removes the only check here that Program.CreateCommand resolves those three command classes. I need to look at whether another test covers command creation. The NewExport tests that follow are unaffected. They do not touch reflection or the ribbon, and they continue to work from settings built the way PackageExportSettings would build them.